The 8087 load instruction pads its integer-to-BigDecimal conversions with redundant casts, such as casting an int to int before converting it, and other spots in the emulator do the same. These casts add noise, so the conversions should be written cleanly with no change in behaviour.

In the load instruction's memory branch, the 32-bit path reads a signed dword into an int `temp` and then writes `(BigDecimal)(int)temp`. The 64-bit path does the same with `(long)temp`. Both inner casts are no-ops, because the variable already has that type. In the Register8087 branch, `r.valor8087` is cast to BigDecimal before it is pushed onto `VM.stack8087`, which probably is already a BigDecimal, since it is pushed alongside the BigDecimal values of the memory paths. I will drop the redundant casts and keep the conversion cast wherever a real int or long becomes a BigDecimal. That way the same conversion operator is chosen and the pushed value does not change.

The same kind of cleanup applies in the sibling store and arithmetic instructions, in the byte-zeroing loop, and in the SSE2 tests that assign `0x2` to AH. Existing 8087 load and store tests should still pass unchanged. A test worth keeping checks that loading negative 32-bit and 64-bit integers pushes the exact signed value.